The parallelism profile's "setup-model" entry calls the semantic worker thread planner with argument names that no longer match its parameters, so the profile probably fails to build. It should call the planner correctly, with the same meaning as before: CPU-only, spread across the unreserved threads.

Right now the "setup-model" case builds a StageKnobs with one lane. Its thread count comes from ResourceBudget.PlanSemanticWorkerThreads, called with named arguments parallel, reserve, phaseFloor and batchCached. As I read the planner, its parameters are now usesGpu, cpuBudget, gpuFeederThreads and explicitlyConfigured. Named arguments that don't exist are a compile error, so this call site is stale. I'll confirm that against the signature before editing.

The fix keeps each value and only renames it. GPU use stays false. The CPU budget stays Math.Max(1, logical - ReservedThreads(logical)), which matches what the reader case computes. The feeder count stays 8, and explicitlyConfigured stays false. I'm keeping named arguments rather than switching to positional ones, because four bare values (false, a number, 8, false) would be unreadable and easy to swap. I should also check that the old names meant what the new ones say, especially that the old "reserve" really was the usable budget. A test should pin "setup-model" to one lane, with threads equal to the planner's result for a CPU-only, unconfigured plan over the unreserved threads. On a one-thread machine the budget floors at 1.